The bug reporter form's code has a couple of style nits. Two private delegate types use snake_case-style names with get_/set_ prefixes, which don't match normal .NET PascalCase naming and look like compiler-generated accessors. One tree node also gets its tag through a cast that adds nothing. Tidy these up without changing behaviour, so the code reads consistently and analyzers stop flagging it.

The form declares two private delegates, get_BugReportPathFileNameHandler and set_BugReportPathFileNameHandler, next to AddInfoHandler. The property setter uses the setter delegate to marshal SetBugReportPathFileName back onto the UI thread via Invoke when InvokeRequired is true. Those prefixes mimic property accessor names, which is confusing and breaks PascalCase. I'll rename them to GetBugReportPathFileNameHandler and SetBugReportPathFileNameHandler, matching AddInfoHandler, and update the one construction site in the setter. They're private, so I only need to search this class for other uses. The getter delegate is probably referenced in a matching getter that I still need to check and update if it is there.

Separately, when building the actions tree, subNode.Tag is set to (DSConfig.ActionsRow)row. Since row is already read as that type (row.Enabled and row.Locked are used right after), the cast is redundant and I can drop it. The check handlers still get the same object back from Tag. Nothing about runtime behaviour should change, so a build plus a quick check that the cross-thread path update and the node checkboxes still work is enough.